Listing classes with the -e option should not fail when the folder list has a folder that does not exist, or a folder holding a DLL that is not an assembly. It should skip those, name the skipped file, and still list every class it can register.

When OhymosNet gets -e with a semicolon-separated list of folders, it registers each folder's assemblies and lists the classes it finds. The existing tests only pass folders that exist and hold loadable assemblies. A missing path or a native DLL probably raises an exception that ends the run, so one bad entry hides the classes in every folder after it. I want registration to go on past such entries, with one failure per folder or per file, and to report the file it skipped so the user can see why. A clean exit matters more than an exact message text, so I do not tie the test to any message wording.

The test builds a fresh folder with a fake native.dll and puts a missing subfolder ahead of it, then Driver.Bin and Driver.LibDir. It checks an exit code of 0, that "native.dll" appears in the output, and that the PowerLawKinematicWaveJ line is still there. It also checks that SimpleDam is listed as coming from OhymosNet.dll. The padding width of that line may vary, so I match it with a multiline regex anchored at both ends. That needs System.Text.RegularExpressions in the test file.